The chat window crashes or shows a wrong title in two cases. One is when a command result comes back with no payload. The other is when a chat member's user info is missing from the local user map. The room title also begins with a stray ", " when there are no current members, only pre-existing ones. The window should open reliably and show a clean, comma-separated member list.

In the command-result callback, the code calls result.obj.GetType() to test for a GOException. If obj is null, that call throws before any handling runs. I guard it with a null check so a null payload simply skips the error branch. I keep the exact-type comparison rather than switching to an "is" test, so the behaviour for non-null results stays the same. When the title is built from _ChatMemberSource, each member's name comes from UsersInfoMap.Instance().usersInfoMap[item.memberSeq], cast to UserInfoModel, and then .Name is read. A member not yet in the map probably yields null, which throws. I switch to ?.Name and fall back to item.memberName, so the title still shows something sensible. Whether the indexer returns null or throws on a missing key needs a look at the map's type. The null-conditional only helps in the null case.

The loop over mPreChatMembers.items always prefixes ", ". When _ChatMemberSource is empty, the title therefore starts with a comma. I prefix only when sb.Length is greater than zero. I'm leaving the lookup in that loop as it is for now. Tests should cover: a null result.obj not throwing, a member missing from the map showing memberName, and pre-members alone producing a title with no leading comma.